The friend scene is mostly inert. Opening it never asks the server for the player's friends. Neither the "my friends" tab nor the "requests" tab reacts to a click, so pending requests cannot be viewed or accepted. After a friend is added or deleted, the list keeps showing stale entries. Separately, a confirmation box in this view is meant to show its timeout message whenever it is closed with anything other than Yes, but it checks for the wrong button.

Players should see their real friends, be able to switch tabs, accept requests, and see the list update right away.

Right now the view looks up MyFriendBtn and FriendInviteBtn, but nothing attaches a handler to either button's UIButton onClick. MyFriendBtnClick and FriendInviteBtnClick also have empty bodies. ReqMyFriendList(int iStartIndex) does nothing, so no friend data is ever fetched, and CreateMyFriendList is empty too. The scene can open, but it has nothing to draw and no way to change tabs.

I'll register both click handlers with EventDelegate.Add right where the buttons are found. That keeps the wiring in code next to the lookups, so it does not depend on whatever the prefab has assigned.

MyFriendBtnClick can call SetTabState, which probably already handles the friends-tab visuals; that still needs a look. FriendInviteBtnClick has to do the mirror image:
- set FriendsceneType to FriendSceneType.FriendInvite and call ReqFriendInviteList, whose answer CreatFriendInviteList renders;
- hide MyFriendShow and MyFriendList and show the invite show, parent and list objects;
- swap the sprites to "myFriend2" and "friendInvi1";
- detach MyFriendScrollMonitor from MyFriendScroll's onDragFinished and attach FriendInviteScrollMonitor to FriendInviteScroll's, so dragging the hidden list no longer triggers paging.

For fetching, ReqMyFriendList will ask FriendData.GetFriends for pages of 20 from iStartIndex. The subtle part is staleness. FriendData keeps previously received entries, so a friend accepted or deleted elsewhere would linger. I could clear the cached infos on every request, but that would throw away earlier pages while the user scrolls. Instead I'll reset only when iStartIndex is 0, meaning a fresh fetch from the top, and let later pages append. CreateMyFriendList will simply call ShowFriendList(null) and reuse the existing rendering path instead of duplicating it.

The box handler's comment says any close other than Yes should show the timeout message 0.2 seconds later, yet it compares against OK. I'll compare against BaseBox.EnumButtonClick.Yes so the behaviour matches the stated intent.

A test should seed one friend and one incoming request, then open the scene and check:
- only the friend is listed at first, not the requester;
- after clicking the requests tab, the requester appears with an accept button in the first grid cell;
- after accepting and returning to the friends tab, both names are listed;
- after deleting the original friend from the user info panel, only the new friend remains, and the stored friend data reflects this.

That pins down tab wiring, fetching, and the reset-on-index-0 refresh.